The repository database helpers, both the snapshot/restore class and DatabaseModifier, only work against a PostgreSQL server on the local install's fixed host, port and password. We want automated tests that can point them at a throwaway server chosen at run time, such as one in CI.

Today the commander builds its connection string from private constants: HOSTNAME, DBPORT ("4432") and DBPASSWORD. DatabaseModifier has its own copies of the same values as constants. Neither class can be pointed anywhere else, so a test that creates its own QSR database on another server can't use them. I'll add public static settable HostName, Port and Password to the commander. They default to the existing constants, so current callers see no difference. The connection string will read them. DatabaseModifier will read these properties instead of keeping duplicates, so both helpers always target the same server. Passing connection details into every call would touch every caller. A static setting keeps today's API as it is.

Statics are shared across tests, so a test that sets them changes the target for everything after it. That is fine as long as the database tests all agree on one server. DBNAME and the user stay fixed. The new tests take host, port and password from TEST_PGHOST, TEST_PGPORT and TEST_PGPASSWORD, and fail early if they are missing. An empty password is allowed; only a missing one fails. Each test should show that a row changed through DatabaseModifier comes back after restoring a snapshot taken by the commander. That proves both classes hit the configured server.